The real-time PvP test never exercises the hero skill button. Today it makes one early cast of hero skill 1, and the rules refuse that cast, so nothing shows that a manual skill pressed in a live PvP fight reaches the server. Nothing shows it is kept in the fight record, either, or that it takes effect again when the record is replayed. The test should cover that whole path.

The test starts a real-time PvP fight as the attacker. It then calls rt.CastHeroSkill(1) once, with a comment saying the rules refuse it because those heroes' skills are not manual ones. After that it waits for RTPVPFightResult, fetches the fight record and replays it with SimulateFight and DynamicHeartBeatPVP. So the cast path of real-time PvP goes unchecked. The PvE side now has cast coverage through the console host's kept casts, and PvP should have it too. Hero 2 has a manual skill, but a single press comes too early, because the hero's mana is not yet full. Pressing once and hoping would be flaky.

So I keep pressing CastHeroSkill(2) every 20 ms until the log since the mark contains RTPVPFightResult. That stands in for a player who presses until the button takes. The 30000 ms WaitFor stays as the guard afterwards. Press calls made after the server takes the cast should be refused harmlessly, and the exact rule for that still needs a look. Then I pin down two things. First, rec.heroskill contains an entry with skillID 2, so the server recorded the cast. Second, while the replay steps forward, some defender in stepDefenders[0] carries buff 3007 at some point. I take buff 3007 to be the burn from hero 2's skill, as I read the skill data. I check for the buff on every step, not only at the end, because the burn can expire or the defender can die before the fight ends.